The reusable list-row control is still called ListItemTemplate2. The suffix looks like a leftover from an experiment and tells page authors nothing. Every page that shows a tappable row (label, optional sub-label, coloured icon, command) has to refer to this awkward name in XAML, and it reads as if a "real" version exists somewhere. The control should be named ListItemTemplate so pages reference it under that name. Its bindable properties and behaviour (text, sub-text, colours, tap command and parameter) must keep working exactly as they do now.

The control is a partial ContentView compiled from XAML. It exposes six bindable properties: TextColor, Text, IconColor, SubText, Command and CommandParameter. Each one is created with typeof(ListItemTemplate2) as the declaring type. The TextColor, Text, IconColor and SubText callbacks cast the bindable back to ListItemTemplate2 to reach the named children: label, subLabel and icon. Text and SubText also call SetTextVerticalAlignment. Command and CommandParameter forward to a private TapGestureRecognizer that the constructor adds to GestureRecognizers. Nothing in the behaviour is wrong. The problem is only the name, which leaks into every consumer.

A cheaper option would be to add a thin `ListItemTemplate : ListItemTemplate2` subclass as an alias. I'm not doing that. It would leave two public names for one control. It would also keep every BindableProperty registered against the old type. Consumers would see properties owned by a class they never refer to, and the "2" would still show up in tooling and errors. A straight rename of the class, the constructor, every typeof in BindableProperty.Create, and every cast in the callbacks keeps it to a single type with a single name.

Consistency inside the file is the main edge case. If any callback still cast to ListItemTemplate2 after the rename, it would either fail to compile or throw an invalid cast at runtime when the property changes. If any typeof stayed behind, that property would be registered against the wrong owner. So the declaring type and the cast must match in all six properties, including the two callbacks written as named static methods, CommandPropertyChanged and CommandParameterPropertyChanged. Before taking the name I also need to check whether some other class called ListItemTemplate already exists in QuanoLin.Mobile.Controls. If one does, it has to go or be merged first, or the build will collide.

Because the class is partial, the XAML half must change with it. Its x:Class has to point at QuanoLin.Mobile.Controls.ListItemTemplate, or InitializeComponent and the generated fields for label, subLabel and icon will not line up. The file names should probably follow the class. If the project file lists the XAML as an embedded resource with a DependentUpon entry, that needs updating too. Every page that declares the control in XAML, and any code that news it up or casts to it, has to switch to the new name. I'll search the whole solution for ListItemTemplate2 rather than trust memory. The icon child's FillColor property probably comes from the SvgImage control that is arriving alongside, so that XAML reference needs checking as well.

Nothing about the property semantics should move. The defaults stay as they are: Color.Black for both colours, null for Text, SubText and Command, and BindingMode.TwoWay on all of them. The SubText callback still only touches subLabel when the new value is non-null and non-empty. The CommandParameter callback still only assigns the recognizer's parameter when the new value is not null.

For verification, the first check is that the solution builds with no remaining reference to ListItemTemplate2. A page test or smoke check should then render a ListItemTemplate and confirm that setting Text, TextColor and IconColor reaches the label and icon. It should confirm that a non-empty SubText makes subLabel visible with that text. It should also confirm that tapping the row executes the bound Command with the bound CommandParameter. That pins down that the rename did not break the XAML link or any callback cast.